The blank list misbehaves when filtering. Changing the filter refills the usable blanks with every known blank, including ones for another machine, tab or holder type. A blank hidden by one filter drops out when the list is rebuilt, so clearing the filter never brings it back. Also, whether the selected blank can be used does not update when the STL selection changes. The list should only ever hold usable blanks and show or hide them as the filter changes.

Right now the filter path calls ApplyFilter on each blank view model and then sets UsableBlanks to a copy of all of AllBlanks. AllBlanks holds every valid blank whatever machine, tab or holder, so this throws away the machine and holder restriction. I'll keep the filtered AllBlanks instances but only those whose Blank.FolderName matches an entry already in UsableBlanks. The query reads the old UsableBlanks and is materialised with ToList before the assignment, so that is fine. Matching on FolderName assumes it identifies a blank, which seems to be how the rebuild loop already finds index.

The rebuild loop is the other half. It currently adds a blank only if it is new (index == -1) or its listed entry is visible, so hidden blanks are dropped for good. I'll always add a matching blank and carry over its BlankVisibility: Visible when new, the old value otherwise. Then a later filter change can show it again. Separately, the STLSelectionList setter should also raise a change notification for CanUseSelectedBlank, since that value probably depends on the selection and the view goes stale otherwise. Tests should check three things. Applying a filter must never add blanks from outside the machine and holder restriction. A blank hidden and then unfiltered must reappear. Setting STLSelectionList must notify CanUseSelectedBlank.